The self-made loss bill permission validator still names its bill type in the old short form (`BillType.SelfMadeLoss`). The other manufacture validators are moving to the `_VCHTYPE` names. This file should use the matching name so it stays consistent and keeps compiling as `BillType` changes. It also carries a couple of using directives that nothing in it needs.

For the page-visit item, the validator calls `base.IsVisit` with `(int)BillType.SelfMadeLoss`, the bill number id, the "Bill_SelfMadeStockIndex" index, the create, load and view limit settings, and `true`. Across the manufacture validators the short `BillType` members are being replaced by `_VCHTYPE` names: `SUBCONTRACT_RECEIVEBILL_VCHTYPE`, `SELFMADE_TASKBILL_VCHTYPE`, `SELFMADE_SHAREFEEBILL_VCHTYPE` and others. So I switch this call to `BillType.SELFMADE_LOSS_VCHTYPE`. I keep the int cast and every other argument exactly as they are. That way only the name changes, not the access decision, provided the new member has the same underlying value as the old one. That value match is the thing a test should pin down: a visit check for an existing loss bill should resolve to the same bill type, and give the same answer, as before.

Other short `BillType` references in this file, below the part I'm touching, still need a look for the same rename. While I'm in here I also drop the `TelriDor.Web.Core.Extensions` and `TelriDor.Web.Core.V8` usings. I need to confirm nothing in the file relies on them, since extension methods like `ToInt` could come from one of those namespaces.